In the storyboard helpers under Garvovex.Burn.UI.Common.Logic, several getters put a value into a throwaway local variable and then return that variable. This adds noise to the code. They should return the expression directly, with no change in what they do, matching the same tidy-up being made elsewhere in the codebase.

Two helpers here take the first child of a storyboard's Children. One returns that child cast with as to DoubleAnimation. The other, when the cast gives a non-null animation, converts its To value with System.Convert.ToDouble. Each stores the result in a local (doubleAnimation, v) that is used only in the next statement, which returns it. I can fold these into direct returns. The as cast still gives null for a child that is not a DoubleAnimation. The conversion still runs only inside the null check, and the marker-value fallback that ShouldRunHeightAnimation relies on stays as it is.

I am leaving the second helper's guarded doubleAnimation local in place because the null check needs it. There is no new logic, so existing tests should pass unchanged. Any test worth keeping should cover three cases: a storyboard whose first child is a DoubleAnimation, one whose first child is some other type, and an empty storyboard.